The codebase has accumulated unused or stale `using` directives across many scripts, which clutters files and produces compiler and IDE warnings. In the settings/options screen script, there are imports that nothing uses, and the FPS limiter and aspect-ratio code spells out `CryingSuns.PlayerStatus.PlayerPrefsTools` in full even though that namespace is already imported. I want these files cleaned up so that imports reflect what each file actually needs, references are written consistently, and everything still compiles and behaves exactly as before. Settings behaviour, especially FPS limiting and aspect-ratio options, must not change.

The options script imports `CryingSuns.UV`, `CryingSuns.Tools.PlayerInput` and `CryingSuns.Tools.Logging`. As far as I can tell, none of the code I'm touching depends on anything from them. I still need to check the rest of the file before I remove them. The script also has `using CryingSuns.PlayerStatus;` at the top. Even so, the FPS limiter handler, the FPS dropdown setup, the FPS index lookup and the aspect-ratio dropdown all reach `fpsLimiterAcceptableValues` and `supportedAspectRatios` through the fully qualified `CryingSuns.PlayerStatus.PlayerPrefsTools`. That redundancy is just noise. This is one file in a broader sweep of dead imports across the project.

My plan is to drop the three unused directives and shorten every qualified reference to plain `PlayerPrefsTools`. The alternative is to leave the qualified names alone and only prune imports. I prefer shortening, because the existing import already exists for this purpose, and the mixed style makes a reader wonder whether some other `PlayerPrefsTools` exists. That is also the risk to check. If a different `PlayerPrefsTools` type is visible from the `CryingSuns` namespace or another imported namespace (`CryingSuns.Tools`, `CryingSuns.UI`, `CryingSuns.UITools`), the short name could become ambiguous or bind to the wrong type. The full qualification may have been written to dodge exactly that, so I should search the project before shortening.

The logic itself stays identical. The selected index still maps through `fpsLimiterAcceptableValues` into `PlayerPrefs` "fps_limiter" and `Application.targetFrameRate`. An unknown stored value still falls back to 60 before the index lookup. The aspect-ratio labels still mark index 2 with the recommended option key. Removing a directive can still break things quietly: an extension method or attribute from `CryingSuns.Tools.Logging` or `PlayerInput` might be in use without its namespace appearing anywhere in the text. The compiler will tell me, so a clean build across the whole project is the real gate.

Elsewhere, the same sweep touches many files. A couple of files gain `using CryingSuns.PlayerStatus;` or `using CryingSuns.Fight;`. Where `CryingSuns.GameConfig` is a type rather than a namespace, the directive becomes `using static CryingSuns.GameConfig;`. For tests, I want something that pins the FPS behaviour: an out-of-table stored value falls back to 60 and yields its dropdown index. Selecting a dropdown index should write the matching value to "fps_limiter" and set the target frame rate. I also want a check that the aspect-ratio dropdown still gets one label per entry in `supportedAspectRatios`.